The Word presence check reports Word as missing whenever the object created from the "Word.Application" ProgID is not a COM object, because releasing it then fails. Word should count as present whenever an instance can be created, and release should only happen when it applies.

The constructor now creates the instance and hands it straight to Marshal.ReleaseComObject, all in one expression inside the Try. ReleaseComObject only accepts COM objects. If the ProgID resolves to something managed, the release throws, the Catch runs, and _IsPresent becomes False, even though the creation succeeded. That is a false "not present" caused by the cleanup step, not by Word being absent. An unregistered ProgID still has to fail: GetTypeFromProgID returns Nothing and CreateInstance throws. That path is fine.

I split creation from release. I switch to VB's CreateObject, which still throws on an unknown ProgID and so keeps the Catch path. I hold the result in a local and release it only when Marshal.IsComObject is true. A managed instance is left to the garbage collector. The Excel check has the same single-expression pattern, so I give it the same treatment to keep the two consistent. Tests should pin down three cases: an unregistered ProgID gives False, a COM instance gives True and is released, and a non-COM instance gives True without any release call.